Some variable names in the ranged spread and separation steering code no longer match what the variables hold. The value called distanceToPlayer starts as a distance but is then scaled down for walls and given an inertia bonus, so it ends up as a ranking score. The value called dist in the separation loop actually holds a squared distance. These names mislead anyone tuning or debugging enemy spacing. I want the names to say what the values really are. Runtime behaviour must stay exactly as it is.

In RangedSpreadBehavior, each candidate direction gets a position. I measure its distance to the player and keep it in distanceToPlayer. That number is multiplied by 0.1 when a Linecast against wallLayerMask hits something. Then dot times settings.inertiaBonus is added, and the result is compared against bestScore. After the first step it is not a distance any more. I rename it to score, which also reads naturally next to bestScore. In the separation loop, dist is assigned delta.sqrMagnitude. It is compared against minSeparation squared and used as the divisor. The comment above already talks about squared distances and 1/dist², so the name is the only part that misleads. I rename it to sqrDist.

I am not changing the maths. The separation push falls off with the inverse square of distance, because the normalized delta is divided by the squared distance. That may or may not be intended, but altering it would change gameplay, and this is only a naming pass. Likewise, the wall penalty is applied before the inertia bonus, so a blocked direction near the last heading can still win. I leave that ordering alone too. The same naming cleanup has already been done in the lock-on nearest search and in Pursuit's a/b vectors.

Because behaviour must not change, tests should pin the outputs. For a fixed player position, wall layout and lastChosenDirection, the chosen best direction should be the same as before. For set neighbour offsets, the separation vector should be the same, including zero for coincident boids and no push at or beyond minSeparation.